List parameters on the report parameter panel do not work. The available rows appear, but the list of chosen rows and the four select/unselect buttons sit far off to the left, outside the panel. The buttons have no captions and do nothing when clicked, and double-clicking a row does nothing either. A user therefore cannot pick rows to pass to a report that filters on a set of records. The chosen list and its buttons should sit beside the source list inside the panel, with readable captions. Choosing rows should work, and the chosen rows should reach the report's query.

When a parameter has control type 1007, the panel builds two list boxes: listbox1 for the available rows and listbox2 for the chosen ones. It also builds four buttons, CmdSel, CmdSelAll, CmdUnSel and CmdUnSelAll. It adds them to `frame`, stores them in their collections and sets `nindex` to `lst.Count - 1`. After that nothing names them, gives them text or subscribes to their events. Further down, the layout code reaches them through `lst_Ctrl(nindex)`, `lstSel_Ctrl(nindex)`, `cmdSel_Ctrl(nindex)` and the others, and places them relative to the source list.

That layout is the visible problem. The chosen list's Left is the source list's Left minus its Width, minus the button width, minus 1000. Each button's Left is the list's Left minus the button width, minus 500. The gaps between stacked buttons are 35 times a factor: 4 when `RowSpan` is over 4, otherwise 1. These offsets are far too large for pixel coordinates. On an ordinary panel they push everything to a negative Left, and the buttons spread down well past the list. So the fix is to change the constants to pixel-sized gaps: 67 before the chosen list, 33 before the buttons, and 2 times the same RowSpan factor between buttons. I keep the existing structure of the formulas. The chosen list keeps the source list's Top, Width and Height, so only the horizontal offset and the vertical spacing change. I considered rewriting the layout around anchors or a table, but that would touch every other control type on the panel. Changing the constants is enough.

The second problem is that the controls are inert. I give each one a name made of a prefix and the index, such as `lst_`, `lstSel_`, `cmdSel_`, `cmdSelAll_`, `cmdUnSel_` and `cmdUnSelAll_`. The `*_Ctrl(nindex)` accessors probably need matching names to find the right instance, but I still need to check how they resolve. The buttons get Persian captions for select, select all, remove and remove all. I then wire their Click events to `cmdSel_Click`, `cmdSelAll_Click`, `cmdUnSel_Click` and `cmdUnSelAll_Click`, and the source list's DoubleClick to `lst_DblClick`, each called with the list's index.

One subtle point is the closure. `nindex` is reused for later parameters, so a lambda that captured it directly would act on whichever list was built last. I copy it into a local `listIndex` before subscribing, so each set of handlers stays bound to its own pair of lists. Other things to check: a panel with several list parameters, where names must stay unique per index; and a tall RowSpan, where the multiplier of 4 still has to keep the last button inside the list's height.

The handlers themselves are assumed to move the selected rows into the chosen list and build the parameter value. I should confirm they produce what a stored procedure or query expects for the chosen IDs. The report test suggests that value is a single text like '(2)' for one chosen row.

The test should define a report whose list parameter has a RowSpan of 5. It should check that the second list box and every ButtonX lie inside the frame and to the left of the source list, within its top and bottom. Then it should select the second row, click the first button, press OK, and confirm the grid shows only code "2". That covers placement, wiring and the value passed to the query in one place.